When the main form opens, it loads product prices and stock into its grid only once. Later changes made in the admin screen, or stock used up by earlier sales, are never picked up. A direct sale started from the main form can then sell with outdated prices or stock. Each sale should use current data.

Today Form_PRINCIPAL_Load does all the data work in one block. It fills the grids through conexionX and shows an error box if that fails. After that it sets Label12 from the deciphered centre text and calls cargar_logos. Button2 only opens Form_DIRECTA with ShowDialog. The sale screen reads prices and stock from DataGridView2 on this form, so whatever was loaded at startup is what every sale sees. That stays true even after the admin tab edits articles or earlier sales lower the stock.

I'll move the query-and-fill part, with its Try/Catch and the conexionX.Close call, into its own private routine. Load will call it first and then set the label and logos as it does now. Button2 will call it again just before ShowDialog. I prefer this to reloading inside Form_DIRECTA, because that form already depends on this grid. I also prefer it to calling the whole Load handler again, which would redo the label and logos for no reason. A load failure still shows the message box, and the sale screen then opens with whatever the grid last held. A test should change a product's price or stock in the database after the main form has loaded, start a sale, and check that the new values are used. Sale tests that set up the shop this way probably depend on this.